The UI tests create forms on whatever thread the test runner hands each test. The program itself keeps all its forms on one STA thread, so tests that open applets, launchers or XML grids do not behave as they would in the real program. Applets are also only hidden after a test, not disposed, and an applet's polling threads can outlive it. Tests should run on one shared STA thread, as the program does. Failures should still reach the runner, and each test should clean up its forms completely.

The Ui helper class can open applets, find controls by name, and shut an applet. Its Shut calls StopApplet on the X and Y DeviceInterface and then hides the form. Every test builds its forms on the thread the runner gives it. Those threads can differ from test to test and may not be STA. In the program every form lives on one STA thread. So message posting, control handles and cross-thread checks in tests do not match the real app, and leftover hidden forms pile up across tests.

I'll make the Ui type's static constructor start a single background STA thread. That thread takes actions from a BlockingCollection, one at a time. A Run(Action) method queues the test body, waits on a ManualResetEventSlim, and rethrows any exception with ExceptionDispatchInfo so the runner sees the original stack. Simply marking each test STA would give each test its own thread, which is not the one-thread shape the program has. The test files then wrap their bodies in Ui.Run: the launcher test, the XmlGrid tests, and the new applet tests. I also need Select, so tests can switch the applet's tab.

For Shut, hiding becomes Dispose. The risky part is a polling thread that has just started. It may not count as polling yet, so StopApplet alone could leave it running. It would then find the instrument closed and post from its own thread. So for each device I call StopPolling before StopApplet. The tests should show that several applets opened one after another on the shared thread all home, move, and shut without stray posts. They should also show that a failing assertion inside Run still fails the test.